Traffic cars that reach a node never react to what kind of node it is. If a car arrives at a parking point, it keeps driving to the next destination instead of parking and stopping there. Cars should notice the node they arrive at and respond to it. A car arriving at a parking node, when parking is configured, should park, go idle, be marked as having entered the trigger node, and come to a full stop.

Today the baker for traffic car entities adds a fixed archetype of components. It includes SpeedComponent, TrafficStateComponent, and a set of enableable tags such as TrafficIdleTag, TrafficSwitchTargetNodeRequestTag and HasSoundTag. It then loops over those tags and disables each one so a fresh car starts clean. The switch-target job is going to call a shared helper, TrafficTargetUtils.ProcessAchievedTarget, when destination.CurrentNode becomes the reached node. That job now takes EnabledRefRW parameters for TrafficEnteredTriggerNodeTag and TrafficEnteringTriggerNodeTag, and it marks them WithPresent. A car entity that lacks those two components would never match the query, so its node switching would stop altogether.

The baker therefore has to put both trigger-node tags into the archetype alongside the other tags. Once they are added, they are enabled by default. I also add them to the disable loop so a freshly baked car does not look as though it is entering or has entered a trigger node. Doing it here keeps every car structurally uniform and avoids structural changes at runtime. The alternative is to add the tags lazily through the command buffer when a car first hits a trigger node, which would be slower and would break the job's query.

The test should spawn one car with a parking config. It should mark the car's upcoming destination node as ParkingPoint and let the car arrive. Then it should assert that the idle state is Parking, that TrafficIdleTag and TrafficEnteredTriggerNodeTag are enabled, and that speed is zero.